The plan-review data wrapper around a project group quietly reports an ID of 0, an empty name and an EcGroupID of 0 when it has no inner group. This hides a broken object. Reading these values without a group should fail visibly, not look valid.

Right now the three getters in this Meldanix.Applications.PlanReview.Data class check whether _projectGroup is null. If it is, they return 0 for ID, string.Empty for Name and 0 for EcGroupID. A comment even presents this as intended. The trouble is that 0 and an empty name look like real values. A wrapper that was never given its group can flow onward and be saved or compared as group 0, and the actual fault surfaces far from where it started. I'll drop the null checks and read straight through to _projectGroup, so the missing group shows up as an exception at the point of access. I'd rather do that than keep the fallback with logging, because a wrapper without a group is not a valid state. The same idea is behind removing the do/while in the reconnect path, which could never loop a second time after throwing.

Before this lands, I still need to check the callers: any that build the wrapper without a group, or that treat ID == 0 as "not set", will now throw and must be fixed. I haven't checked whether the setters handle a null group, so I should look at them too. Tests should show that reading ID, Name or EcGroupID with a null inner group throws, and that with a group present all three return the inner group's values unchanged.